The language export and import dialog has two problems. Exporting over an existing, larger file can leave old bytes at the end, so the saved workbook may come out corrupted. Importing a sheet with missing rows or empty key/text cells crashes instead of skipping or stopping. Both should work reliably.

Export saves the workbook through File.OpenWrite, which opens an existing file without truncating it. When the new workbook is shorter than the file it replaces, the leftover tail stays, and Excel may reject the result. File.Create truncates or creates the file. That fixes the problem directly, and there is no need to delete the file first. The success message through PageCommon.ShowMsg still follows the write inside the using block.

On import, sheet.GetRow(j) returns null for a row that was never written, and row.Cells.Count then throws. I treat a null row like an empty one and stop there, which matches the existing rule that a gap ends the import. GetCell(0) and GetCell(1) can also be null for blank cells, so calling ToString throws. Those rows should be skipped the way blank keys or blank current text already are. A test should overwrite a large file with a smaller export and reopen it. It should also import a sheet with a missing row and a row with a blank key cell.